The TableView controls name their local variables in PascalCase in many places, such as SeparatorLine1, SeparatorBar and SeparatorLine2 in the separator's constructor. That reads like properties or types, which is confusing. I want these locals to follow the usual C# camelCase convention across the TableView controls, to match the rest of the code base and make the code easier to read. The controls' behaviour and appearance must stay exactly as they are.

The separator's constructor sets Spacing to 0. It then builds three parts in order: a Line at the top, a BoxView of height 6 in the middle, and a second Line at the bottom. Each part gets its colour through SetDynamicResource, using "LineColor" for the two lines and "SeparatorColor" for the bar, and is then added to Children. All three locals are named in PascalCase. In C# that suggests members, so someone reading the constructor could take them for fields or properties.

I'm renaming them to separatorLine1, separatorBar and separatorLine2. They are plain locals, so nothing outside the constructor refers to them. The rename touches only their declarations and uses. The order of the children, the layout options, the height and the resource keys all stay the same. I'm leaving the existing comments alone, including the one saying the lines and the bar follow theme changes through dynamic resources. They still hold after the rename.

This belongs to a wider cleanup of the TableView controls. Other cells get the same treatment, for example iconImage, textStack and basicButton. A few names are also made more accurate: the edit container becomes editStack, the filler view becomes filler, and GetDimension becomes GetFontSize, with its callers updated. For this file, the only check needed is that the project still compiles and the separator looks the same as before. A test asserting three children with the same colour resource keys would pin that down, but a pure rename hardly needs one.